The identical score-handling logic, which takes the server's running total or else adds the move's score and then raises the score-added event, is copied into each game's manager (SolnoNor, AlleRio). Keep one shared copy so every game behaves the same and fixes land once.

Each game's manager in the SolnoNor and AlleRio namespaces has its own AddScore(playerID, MoveInfo). The copies read the same. Each gets the latest game and logs a warning if there is none. If moveInfo.totalScore > 0 it calls SetScore with that total, otherwise it uses the result of game.AddScore with addScore. Then it sends EventSignal.ScoreAdded with ScoreAddedData. Because the code is duplicated, a fix to one copy can silently miss the other.

I am moving the method unchanged into GameManagerBase, since GetLatestGame is probably already available there, and deleting the per-game copies. A static helper would also work, but the base class is the natural place. Callers should still resolve AddScore through the subclass, though it is worth checking that nothing shadows or expects it elsewhere. A test should pin down the cases: a total of exactly 0 falls back to adding, a positive total overrides, a missing game sends no event, and the event carries the resolved total.